The XML code block finder identifies element nodes by comparing against a hard-coded number, 15004. The comment beside it already warns that if this number ever stops matching the id the XML parser assigns to elements, every element silently falls back to the base block-selection behaviour. Nothing would catch that drift. The element id should come from the parser's own definition so the two cannot fall out of step. While in this code, the two attribute locals in the attribute-span logic should get names that say which attribute each one holds.

Right now `ElementNodeId` is the literal 15004. The finder uses it to recognise element nodes in `GetSnapshotRange`. If the parser's numbering ever changes, the literal goes stale and nothing fails. The only sign would be that block expansion inside XML elements quietly reverts to the generic behaviour. The grammar side already exposes a named id, `XmlAstNodeId.Element`, so I'll point the constant at that. I'm keeping `ElementNodeId` as a private alias rather than inlining the reference at each use site. That keeps the existing comparisons untouched and keeps this change narrow. I'll trim the doc comment, since the mismatch warning no longer describes a real risk. I should still confirm that `XmlAstNodeId.Element` is a compile-time constant so it can initialise a `const`. If it's only a static readonly field, this needs to become `static readonly`.

The attribute-span code takes `element.Attributes[0]` and the entry at `Count - 1`. It builds a normalized `TextRange` from the first one's `StartOffset` to the last one's `EndOffset`, provided both are non-null. The locals are named `elementAttribute1` and `elementAttribute2`, which hide that first/last meaning. Renaming them to `firstAttribute` and `lastAttribute` is purely cosmetic. The null checks, the normalization and the `Contains` test stay exactly as they are.

No other file needs editing. A useful test places the caret inside an element, expands the selection, and checks that the element-specific span is chosen instead of the base fallback. A second test covers multiple attributes and checks that selecting inside them yields the span from the first attribute's start to the last attribute's end.